The shared helper that controllers use to wrap their logic into HTTP responses is called SelleVio, in the FenleRex.DordaTia.Utils namespace. The name says nothing about what the class does. Anyone reading a controller sees "SelleVio.ControllerLogic" or "SelleVio.FileDownload" and has to look the class up to learn that it builds API responses and serves file downloads. The class should have a descriptive name, and every controller that uses it, including the ticketing TicketTypeController, should refer to it by that name. Controller behaviour must not change.

In TicketTypeController the RestApi field is a SelleVio instance. GetDepartmentTeamMembers and CustomQueryISMReassignmapping declare their lambdas as SelleVio.ControllerLogic and pass them to RestApi.GetResponse. UploadAttachment builds a ControllerLogic too. DownloadAttachment declares a SelleVio.FileDownload that builds its path from the TICKET_UPLOAD_PATH and TICKET_SUB_TYPE_PATH reserve words. Nothing is wrong with how these work. The problem is the opaque class name, which I am changing to RestApiHandler so that it describes its job of handling REST API responses.

I am doing a straight rename. I am not adding an alias or a wrapper type that keeps the old name alive, because two names for one helper would keep the confusion going. Since the rename changes the type's name, every reference has to move at the same time. That covers the field declarations and the nested delegate types ControllerLogic and FileDownload. It also covers the fully-qualified `using static FenleRex.DordaTia.Utils.SelleVio` in UnitReportController, which is easy to miss. Other controllers (ZealUploadUtility, BankSetupUploadExcel, ReferralSetup, AttachmentSetup and more) need the same edits. The class itself in the utils project must be renamed. It is probably a good idea to grep the whole solution for any leftover SelleVio, including reflection or string-based references, which the compiler would not catch.

The delegate signatures and the GetResponse and GetFile calls keep the same names and arguments, so the lambda bodies in this file are untouched. A successful build is the main check. Beyond that, a smoke test should hit one ControllerLogic route and one FileDownload route, such as DownloadAttachment here, to confirm that responses and file downloads behave as they did before.